A full-data client cache cannot yet load and keep up to date the reference data types of the cache behind it. Its dataset sync expects a ConvHelper under Alachisoft.NCache.Common that turns an item's expiration ticks into a hint. Provide that conversion, so the sync code builds and client-cache copies expire like the originals.

ConvHelper today sits in Alachisoft.NCache.Caching.Util and offers NoAbsoluteExpiration and a helper for the hint a client cache keeps its copy under. The dataset sync code that is coming in refers to Common.ConvHelper and needs to build an expiration hint from a raw tick value together with a flag for absolute versus sliding. I am moving the class into Alachisoft.NCache.Common rather than changing every caller, because that is the name the callers use. Any current users of the Caching.Util name probably need their usings updated, and I still need to check for them. The class also now needs Config.Dom, since the helper takes an ExpirationPolicy.

MakeExpirationHint reads absolute ticks as a UTC moment and returns FixedExpiration.Create. Otherwise it reads the ticks as an idle span and returns IdleExpiration.Create. The policy argument is unused for now. A test should check that absolute ticks give a fixed hint at exactly that UTC DateTime, and that sliding ticks give an idle hint with the same TimeSpan. A tick value of zero, or of DateTime.MaxValue, is an edge case worth a look, because there is no check for "no expiration".